Firmware version checks throughout the application parse the unit's firmware string with the machine's current culture. On systems whose regional settings use a comma as the decimal separator, a string like "07.01" no longer reads as 7.01. Feature gating and sample-rate lists then come out wrong. Version comparisons should behave the same on every regional setting.

In this form control, Reset fills SampleRateCombo based on whether Convert.ToDecimal(global.Unit.Firmware) is at least 7.01M. The selection handler decodes SelectedIndex using the same test. There is also an earlier try block whose catch replaces firmware text that will not parse with "7.00". All three calls use the current thread culture. The firmware strings are dotted, for example "07.01". Under a culture whose decimal separator is a comma, the dot probably gets read as a group separator, giving a much larger number, or the parse throws. Either way the list Reset builds and the index mapping in the handler may not match what the unit actually supports.

I'm passing CultureInfo.InvariantCulture at every Convert.ToDecimal call on a firmware string, not changing the thread culture. That keeps the fix local and leaves UI formatting alone. All three calls here have to agree, because the index meaning must follow the list Reset built. The same pattern appears in other form controls and in the SQL access code, so those need the same treatment. A test should set a comma-decimal culture and check that "07.01" gives the two-entry list with index 0 mapped to 69, while "06.50" gives three entries.